The communicate popup, which opens from a ranking entry or from a chat sender, needs to read the person's level, guild and avatar id. The response message classes it uses don't offer those values, so the popup can't be built against them. The values should be readable and sit at harmless defaults until the server actually sends them.

Today these two DataResponsePB contracts hold only their generated, serialized members and the extension-data plumbing. The popup expects a ranked player's level and guild (a GuildInfoPBResponse), and a sender's level and avatar id, which keys into GlobalValue.ListAvatarInfoCfg. I could give them ProtoMember tags, but nothing in this version's messages carries them. A guessed tag could also collide with a real field or change what gets decoded. So I add them as plain properties with no contract attribute. They stay out of the wire format and keep their defaults: 0 for the ints, null for the guild.

Those defaults are edge cases for the caller. A null guild must not be dereferenced, level 0 will read as "Cấp:0", and avatar 0 has to resolve to something sensible in the avatar config. The popup's handling of all three still needs a look. The same popup also needs an avatar id on PlayerProperties, PartyInfoCharacter and another response class, plus id and arena on InfoOtherPlayerPB, so those change alongside. A test should pin down that serializing these contracts gives the same bytes as before and that the new properties read back at their defaults.